The rubro pages, and many other pages in the web app, check page permission only on the first load. On a postback the check never runs, so a button click still gets handled for a user without access. Every request should be checked.

Right now Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath. All of that sits inside the !IsPostBack block, next to LlenarAno. So the permission check only happens on the initial request. Any postback (event handlers, combo changes) skips it and goes straight on. The fix is to move the session read and the TieneAcceso call above the IsPostBack test. Only LlenarAno, which fills the year list, should stay limited to the first load.

The cleaner long-term option is probably a shared base page or module. But every page here repeats the same inline block, so I'm moving it in place in each file: rubro, ano, periodo, lote, emision, alta, baja and preemision. That keeps the edit small. Response.Redirect should still stop processing before any postback handler runs, but I want to confirm that. A test should check that a postback from a user without permission lands on /noautorizado.aspx. It should also check that a permitted user's postback still works and does not refill the year list.